Responses sent through the context-switch response queue are supposed to be delivered one at a time, in the order they were queued. Today that does not always hold: a response queued while the last pending one is still being handled can start a second worker, so callbacks may overlap or arrive out of order. A failure inside the worker can also stop later responses from being delivered. Delivery should stay strictly serial and FIFO, and it should keep working after such a failure.

Right now the code that queues a response decides whether to start a thread-pool worker by checking whether `_ResponseQueue.Count == 0` under `responseQueueLock`. An empty queue does not mean no worker is running. The worker loop probably takes an item off the queue under the lock and then invokes the callback after releasing it. While it handles the last item, the queue is already empty, so a concurrent enqueue sees zero and starts a second worker. The two workers then run callbacks at the same time, and the single-consumer FIFO guarantee is lost. There is a second problem: if an exception escapes the loop and lands in the outer catch while items are still queued, the count stays non-zero. From then on every enqueue decides no worker is needed, and those responses are never delivered.

I will track worker ownership directly with a static flag, `_ResponseQueueActive`, guarded by the same lock. The enqueue path starts a worker only when the flag is false and sets it while still holding the lock. The worker clears it under the lock at the moment it finds the queue empty and breaks, so no enqueue can slip between that check and exit. The outer catch also clears it under the lock, so the next enqueue restarts processing and picks up any items left behind. Tests should check two things. First, an enqueue made while the final callback is still executing gets no parallel callback, and order is preserved. Second, after the worker dies with an exception, later responses, including ones already queued, are still delivered.